The external element resolver places a referenced element at its location point, but it also accepts any element with a location curve and uses the curve's start point. Only family instances with a location point should get an origin; anything else should stay at the zero origin. The hand-written feet-to-millimetre factor should also follow the same unit conversion used elsewhere in the steel connections code.

Right now the resolver takes element.Location and accepts two cases. A LocationPoint gives its Point. A LocationCurve gives Curve.GetEndPoint(0). That origin is then scaled by a literal 304.8 on each axis to build the translation matrix. Using the curve's start point as a coordinate system origin is arbitrary for framing members, so I want to narrow the rule. Only a FamilyInstance whose Location is a LocationPoint supplies an origin. Curve-based elements, and elements that are not family instances, fall back to XYZ.Zero, as elements without a location already do. I am updating the summary to say "location point" so the doc matches the behaviour.

For units, I am replacing the inline factor with GeometryConversion.ScaleToMM on a Point3d and feeding its x, y, z into SetToTranslation. That gives one conversion path for feet to millimetres. Another place builds joint input points with the same literal and should switch to ScaleToMM too, and the new beam creator converts the other way with ScaleToFeet. I should check that ScaleToMM scales by exactly 304.8 so placed instances end up in the same spot. A test should pin down three cases: a point-based family instance at a known location gives the matching millimetre translation, a curve-based beam gives the identity translation, and the material name is still read from STRUCTURAL_MATERIAL_PARAM.